Closing the remove dialog when no level is running, for example from a screen where no game logic instance exists, throws an error instead of simply closing. It should close cleanly in that case and still send a running level back into preparation as before.

Right now `onClose` conditionally calls `Logic.inst.setState(GameState.STATE_GAME_PREPARE)` inside a guard, but then calls `Logic.inst.getBoard().setBoardEnterAnimDelay(0.3F)` unconditionally. When the dialog closes while `Logic.inst` is null, that second call fails before `base.onClose()` runs. The dialog may then stay open or half-closed. The header comment claims closing always returns to preparation, which is no longer accurate, so I'll reword it to say this only happens for a running level.

The smallest fix is a null check on `Logic.inst` around the delay call, mirroring the existing guard, so `base.onClose()` is always reached. I'm not folding the delay into the existing `if` block, because its condition may involve more than `Logic.inst` existing, and I don't want to change when the delay applies inside a level. `getBoard()` could still return null; that needs a look. A test should close the dialog with no logic instance and confirm no exception is thrown and the base close runs. It should also confirm that inside a level the 0.3 second enter delay is still set.